Tapping Agree on the policy detail screen with GPS turned off leaves the user on that screen with no explanation. The user should get the app's alert asking them to enable GPS / Location services, so they know why they can't continue.

Today the test for the agree step only checks that, with gps set to 0, tapping dbtnagree leaves M_PDTwo_HealthSinglePremiumPSP on screen. Nothing checks that the user is told why. With gps back at 1 the same tap reaches Disclaimer and logs an Agree usage entry, and that part should stay as it is. The wanted behaviour is the app's existing GPS alert text, "Please enable GPS / Location services on your device". The search-screen test also expects this alert to appear when GPS is switched off from the shade.

The extra check goes into the existing Shows call, so the screen and the message are asserted together. I'm not writing a separate assertion. The app-side change that makes the agree path raise the alert still needs a look. The search-screen test also changes, because switching GPS off now pauses and resumes that screen. It has to dismiss the alert, fetch again, and expect the search to restart with no dialog. The test should pin down both things: the policy screen stays put and the GPS message appears.